The plug-in test suite has no coverage for the snap-in plug-in, which measures how far a force curve jumps at its steepest point. A regression in that measurement would pass unnoticed. A check is wanted that runs the plug-in on a known curve and asserts the reported jump.

The existing test method already drives several plug-ins through the shared helpers. Set writes private fields, Run feeds a synthetic Curve, and Get reads back results, as with the onset check. PlugInSnapIn is not exercised there. I'll add a case in the same style. Snap-in probably refreshes a dialog while it processes parameter updates, so I set ProcessParameterUpdates to false through Set before touching ExclusionWidth and FitWidth. That keeps a headless test from reaching UI code.

The input is a 21-point line of slope 0.5 that drops by exactly 4 from x = 10 onward. That puts the steepest point at the step. With ExclusionWidth 2 and FitWidth 4, both fitted lines should lie on clean linear stretches with the same slope, so their gap is exactly 4. The assertion pins snapIn.Average to 4 at six decimal places. It probably also catches off-by-one errors in how the exclusion and fit windows are placed around the jump.